In the admin permission screens, selecting all permissions leaves some boxes unchecked. The storage-add permission, member group and advance payment are never ticked. Selecting all should tick every permission box, so that an administrator granted everything really receives every permission.

The bulk toggle in this file sets each permission checkbox to isChecked. It assigns cbxProductAdd twice, and that is probably a copy-paste slip, because cbxStorageAdd is never set even though the storage-related boxes around it are. cbxMemberGroup and cbxAdvancePayment are also missing. That is likely because those permissions were added later and nobody updated the list. The select-all handler in the other admin page has the same gap for member group and advance payment, so I am fixing both places together.

I'll replace the duplicate with cbxStorageAdd and put the two member-related boxes after cbxMemberManage. A loop over the controls could remove this whole class of omission, but it might also catch checkboxes that are not permissions. I'm keeping the explicit list to stay consistent with the file. A test should toggle all on and off and assert that every permission checkbox follows, including these three.